The main window's code-behind has picked up a lot of noise. There are casts to types the value already has, ternaries that return true or false from a condition that is already a bool, and namespace qualifiers on names that already resolve. Some temporaries are used once and dropped, and one method fetches a window handle it already holds. This makes the file harder to read and review. I want these spots tidied so the code says what it means, with the window's behaviour left exactly as it is today.

The window code works, but it is verbose in ways that hide intent. `IsLandscape` is set twice through a `? true : false` ternary over a comparison that already yields a bool. `selectedIndex` gets `(int)i`, and I expect `i` is already an int loop variable, so I want to confirm that before dropping the cast. `Properties.Settings.Default` is written as `DPTopologyApp.Properties...` even though the code sits inside `namespace DPTopologyApp`. WPF enums such as `FlowDirection`, `HorizontalAlignment` and `Visibility` carry a full `System.Windows.` prefix. A bitmap is copied into an `ImageSource` local only to be returned, and delegates are stored in locals just to be passed on once.

None of this is a bug. It is the kind of thing that makes real changes harder to spot in review. I am keeping this pass strictly behaviour-preserving and not restructuring anything, so each edit has to be a literal equivalent of what it replaces.

The one edit that is more than cosmetic is in the placement-restore path. It builds a fresh `WindowInteropHelper(this).Handle` right before `SetWindowPlacement`. That method probably already holds the same handle in `intHandle`, which is likely what it uses to get the `HwndSource` it hooks `WindowProc` onto. I need to check that `intHandle` is in scope there and that it really is this window's handle. If it is, passing it directly avoids a second lookup with the same result. The save path also creates a `WindowInteropHelper`, but it has no such local, so I leave it alone.

There are name-resolution edge cases. `this.FlowDirection = FlowDirection.RightToLeft` and `HorizontalAlignment.Left` rely on C# treating a property whose name matches its type as the type when you access a static member, so they still bind to the enum values. `Visibility.Visible` inside the node initializer needs a `using System.Windows` and no conflicting `Visibility` member in that scope, which I should check. `Properties.Settings` must not be shadowed by some member named `Properties` on the window class. For the toggle handler, `IsChecked` is a `bool?`. Writing `toggleBtn.IsChecked = !toggleBtn.IsChecked` keeps the lifted negation, so a null state stays null just as before. Reusing `toggleBtn` instead of casting `item` again changes nothing, because it is the same object. Removing the parentheses around the `as` casts is purely syntactic.

Inlining the delegates into `StatesChanged +=` and `Dispatcher.Invoke(DispatcherPriority.Background, new progressBarDelegate(updateProgressBar))` keeps the same delegate types and the same priority. Subscription and dispatch behave identically. Nothing outside the file needs to change, since every member keeps its name and signature.

For verification, the main requirement is that the project builds with no new warnings and that each name binds to what it did before. Beyond that, a quick behavioural check should confirm a few things. A saved window placement is restored, and a window saved minimised reopens as normal. Orientation still switches between landscape and portrait layouts. RTL cultures (`ar-SA`, `he-IL`) still flip the flow direction. Clicking a display group box still inverts each toggle button's checked state and calls `DisplayClicked`. Looped branches should still show as visible in the topology nodes.